Several local variables in the DNS library carry names that mislead or say nothing. In the recursion, TCP-fallback and TCP-only setters, the parsed integer is called `resBool`. The reverse-lookup and RBL formatting methods use `ipaddressaux`. `ExpandIPv6Address` juggles `expandedIPAddress1`, `expandedIPAddress2` and `count_`. Anyone reading or reviewing these methods has to work out what each variable holds. I'd like these locals given names that say what they contain. The behaviour and the public surface must stay exactly as they are.

The three boolean setters, the one assigning `_recursion`, the one for `_tcpfallback` and the one for `_tcponly`, all share a pattern. They try `int.TryParse` on `value.ToString()`, return if parsing fails, and otherwise assign `Convert.ToBoolean` of the parsed number. The out variable is named `resBool`, but it is an int. The name suggests it is already the boolean result, which it is not. I'll call it `intValue` in all three, since the conversion to bool happens on the next line.

In the reverse-lookup method and in `FormatIPForRBL`, `IPAddress.TryParse` writes to `ipaddressaux`. The "aux" suffix tells the reader nothing, and the name sits right next to the string parameter `ipaddress`, so the two are easy to confuse. `parsedIpAddress` makes the difference plain: one is the caller's text, the other is the parsed object. That object is then passed to `QueryReverse`, switched on by `AddressFamily`, and its `ToString()` is handed to `InterNetworkAsRevString` or `InterNetworkV6AsRevDottedString`. The existing comments already stress that the parsed form is what gets reversed, so the new name matches them.

`ExpandIPv6Address` is the worst case. It has `expandedIPAddress`, `expandedIPAddress1` and `expandedIPAddress2`, which are three different things under nearly identical names. `expandedIPAddress2` builds the hex replacement for an embedded dotted IPv4 part matched by the regex, so `embeddedIPv4AsHex` fits. `expandedIPAddress1` accumulates each section after it is left-padded with zeros and joined with colons, and it is the method's return value, so `paddedIPAddress`. `expandedIPAddress` keeps its name because it really is the string after "::" expansion. `count_` sums the groups on both sides of "::" and feeds the `8 - count_` loop, so `groupCount`.

I'm choosing plain renames rather than restructuring. `ExpandIPv6Address` could arguably be rewritten around `IPAddress.GetAddressBytes`, and the setters could share a helper. Either would change logic that carries subtle behaviour. Examples are the IPv4 short-form check in `FormatIPForRBL` and the count that treats an empty side of "::" as one group. This task is only about readability. All of the renamed variables are locals or out variables, so nothing outside their methods can refer to them, and no other file needs updating.

There are two things to watch. First, each new name must not collide with an existing local in the same scope. In `ExpandIPv6Address` the loop variables `i` and the `match` and `sections` locals are untouched. Second, each new name must replace every use. For example, `embeddedIPv4AsHex.ToLowerInvariant()` feeds `address.Replace`, and `paddedIPAddress` is both appended to and returned. A missed rename would either fail to compile or, worse, silently bind to a different variable with a similar name, which is exactly the risk these numbered names create.

Because behaviour must not change, any tests should confirm identical results rather than anything new. For the setters, "1" should still enable each flag and "0" disable it. Non-numeric input should still leave the flag untouched. For `FormatIPForRBL`, a normal IPv4 address, the short form "10", an IPv6 address such as "2001:db8::1", and a non-address string all need checking. That last one should still give an empty string. For IPv6 expansion, "::1" and an address with an embedded IPv4 tail are worth covering, because those run the `groupCount` arithmetic and the hex conversion respectively.